The generated SOAP client proxy for the SecureEcho web method builds its argument arrays with a hard-coded length in both the synchronous and asynchronous calls. This differs from the usual style of generated proxies and leaves a size that has to match the initializer by hand. I want the argument arrays written idiomatically, with the size taken from the initializer and no change in behavior.

Right now SecureEcho and BeginSecureEcho each pass their single input to Invoke or BeginInvoke as an object array declared with an explicit size of one plus an initializer holding that one element. The same pattern appears in two proxy classes in this namespace. The code compiles and works, but the explicit size is redundant. It is a second place that would need editing if a parameter were ever added to the method, and it doesn't match how proxy code is normally written. C# infers the length from the initializer, so dropping the size gives an identical one-element array at runtime.

I'll keep the fix mechanical: remove the explicit dimension in all four call sites and leave everything else alone, including the SOAP attributes, the namespaces, the cast of results[0] to string, and the callback/asyncState arguments. I considered regenerating the whole proxy, but that risks unrelated churn in attributes or URLs. Nothing else in the file has to change. Other proxies in the project may use the same pattern and probably deserve a look. A test only needs to confirm that SecureEcho still sends exactly one argument and returns the echoed string, and that BeginSecureEcho still completes with the same result.